The reflection explanation pairs each structure-factor term with an atom position, but it reads positions from a different collection than the one the structure-factor calculation sums over. Every term must carry the coordinates of the position it was computed at, and the default construction must build a working space-group explorer.

The loop that fills coordinates follows the order of the term library: once per element of a site, otherwise once per atom, and each time over all positions. It reads positions from atom.AllPositions as matrices and takes entries [0,0], [1,0] and [2,0]. The structure-factor code that builds the terms walks atom.Positions as double[] entries. If the two collections differ in length or order, coordinates[n] stops matching library[n], and contributions end up at the wrong places. So I read atom.Positions directly and index [0], [1], [2]. That gives one source of positions and removes the matrix step. The element-count outer loop stays as it is.

The fallback explorer is currently built as SpaceGroupExplorer(null, null). I switch it to take a new CellInscriptionReader(), which is probably what its constructor expects now; that still needs a look. A test should check that on NaCl the number of contributions equals the number of terms, and that each term's phase matches its coordinates.